The warehouse-required checks in this control show their error message through a redundant cast of an enum value to its own type. This is noise that makes the message call harder to read. The message and behaviour should stay exactly the same.

In two places, the control checks `this.mustHasStoreS && this.storeS is null`: once in the path that tells the typing handler to stop, and once in the block that applies the same requirement as the picker. Each check calls `MessageWindow.Show` with `EnumDatabaseStatus.仓库验证失败.ToString()`. Before that call, the value is cast to `ELLADOR.Data.Table.DataTableS.EnumDatabaseStatus`. That is the type it already has, so the cast does nothing. It only adds parentheses and repeats a long qualified name, which hides what is being shown.

I will drop the cast in both places and call `ToString()` directly on the enum member. A cast to the same type does not change the value, so the string passed to `MessageWindow.Show` should be identical. The `return false` and `return` that follow stay as they are. I am keeping the fully qualified name rather than adding a using directive, to keep the edit narrow. A test needs to pin down one thing: when a store is required and `storeS` is null, the same warehouse-validation message appears and the check still stops.